Several UI test classes repeat the same boilerplate: opening 環境設定 and confirming it with an edit applied, and the reflection call that double-clicks a control. The option-changing helper lives privately in DialogTests, so SumTests and DayTests write it out by hand. The tests should share one place for these user actions so they read clearly and stay consistent.

Right now a SumTests test sets RoomOption.CheckBox3 (表示 3: 備考) by registering a WhenOpen("RoomOption") handler that casts the form, checks the box, and clicks Button1, then it clicks main.環境設定ToolStripMenuItem. DialogTests already has a ChangeOptions helper that does exactly this, with a cancel flag that picks Button2 instead. It is Private Shared, though, so no other class can use it. Likewise, double-clicking a grid is done in SumTests and DayTests by reflecting into Control.OnDoubleClick with NonPublic|Instance flags and invoking it with EventArgs.Empty. That is hard to read and is written out more than once.

I'll move ChangeOptions into the UI module, next to WhenOpen and the preview helpers. It will be public there, so DialogTests can probably keep calling it unqualified. I'll add a DoubleClick(control) helper in the same module that wraps the reflection call. Because the module is in a different scope from the test class, the types need qualifying as Global.HokenRoom.RoomOption and Global.HokenRoom.HokenRoom. Then the call sites get rewritten. There is no behavioural change to test. The existing SumTests and DayTests assertions, such as SeitoInfo showing 山田花子 with 3 rows and the 2-row case, must still pass.